Several game tests repeat the same steps to start a new survival game from the main menu and to save and return to the main menu from the pause menu. The steps are copied word for word across the mode, host and export/import tests. I want these two flows written once and shared, so the tests read more clearly and a change to either flow means one edit.

In this mode test, two sequences appear inline again and again. The first is Escape, then btn_save, then btn_main_menu, then EngineHost.Step(2). It appears in the setup and twice in the deathmatch slot test. The second is btn_survival, then btn_new_survival, then Escape to skip the intro, then Play(). The host tests and export/import tests repeat the same blocks. If a menu button is renamed or the frame count after returning to the menu changes, every copy has to be found and fixed. I'll add two protected static helpers to the GameTest base, beside Play(). NewSurvivalGame returns the player GameObject that Play() yields, and SaveToMainMenu restores the pause-menu save flow.

I am not writing a broader "go to slot" helper. The creative and deathmatch entries differ by test, and CreativeSlot already covers one case. The helpers have to keep the exact order and the two-frame step, because later assertions depend on that. The clearest example is the check that IslandSlotx115 and IslandSloty115 equal (11, 5) after the deathmatch save. The existing tests stay the check that nothing changed. Each one should still pass once its inline steps are replaced by the calls.